The categories drop-down and the milestones drop-down for a project are two copies of the same control. Each one tracks a project ID, defaulting to the request's project. Each one refills itself when that project changes, and each one can be told to select "(none)". Keeping the two in step is error-prone, because any fix to the refill or default-selection behaviour has to be made twice. I want one shared implementation that both list boxes use. Pages already use these controls, so both must keep their current names and their ProjectID and SelectDefault properties.

Right now CategoriesListBox and MilestonesListBox both derive from DropDownList, and their bodies match except in one place. Each holds a private _nPID and _bSelectDefault. Each has a ProjectID setter that returns early if the value is unchanged and otherwise stores it and refills the list. Each has a SelectDefault setter that sets SelectedValue to "0" when true. Each has an OnInit that reads FieldValues.RequestPID() and fills the list. The only difference is whether the fill draws from FieldValues.Categories or FieldValues.Milestones, and in both cases the third argument to Fill is true.

Since only the data source differs, I'll move everything into an abstract base derived from DropDownList. The base gets one abstract member that returns the values for a given project ID. The two existing classes become thin subclasses that override it, which keeps their names, so markup that references them keeps working. I'm choosing an abstract method over passing a delegate or a "kind" enum into a single concrete class. Page markup creates controls through parameterless constructors, so a constructor argument wouldn't fit well. An enum would also make page authors configure something that today comes from the type name. The return type has to be IEnumerable, which needs System.Collections imported. That probably matches what FieldValues.Fill accepts, though I should confirm Fill's parameter type and that Categories and Milestones both return something assignable to IEnumerable.

There is one behavioural subtlety. The base's OnInit now calls the virtual Values method. That is fine here because the overrides use no subclass state; they only forward the project ID to FieldValues. The early return in the ProjectID setter and the "0" selection in SelectDefault move into the base exactly as they are, so neither control changes behaviour. The base's doc comment should describe "values" in general, and the old per-class summaries can go or be shortened.

A test should pin down that each subclass still lists "(none)" first with value 0, followed by the correct source: categories for one, milestones for the other. Setting ProjectID to a different project should refill from that project's data. Setting it to the same value should leave the items and the selection untouched. SelectDefault = true should select "0".